The GLS shipment-saving flow checks the result of saving a consignment against its own status names ("ready" and "saved"). Other carrier flows use different names for the same outcomes. The shared status type is being unified into one vocabulary that all carriers use, with the old per-carrier names going away. This flow needs to follow along so it still compiles and behaves as before. A fully prepared consignment is stored and may print its label. A consignment accepted remotely whose label could not be fetched is stored without printing. Anything else reopens the form with its errors.

Today the loop around the GLS save treats `StatusPrzygotowaniaListu.Gotowe` and `Zapisano` as success. Any other status joins `wynik.Bledy` into a message and reopens the form until the user skips. After the loop, the same two statuses lead to storing the consignment and the operator id. Printing is narrower: it needs `Gotowe`, no PickAndShip or PickAndReturn, and `DrukujEtykietePrzyEksporcie` set. The comment explains why. `Zapisano` may have no label.

The status type is becoming one shared set. Other carrier flows in the project use `Prawidlowy`/`Ostrzezenie` or `Sukces`/`Ostrzezenie` for the same two outcomes. Once the shared type exposes `PrzygotowanoList` and `PrzygotowanoListBladPobrania`, this file has to move to them. The mapping follows from meaning, not spelling. `Gotowe` means a consignment with a label, so it becomes `PrzygotowanoList`. `Zapisano` means saved remotely but possibly without a label, so it becomes `PrzygotowanoListBladPobrania`. I keep all three checks in exactly their current shape: the reopen condition, the store condition, and the print guard. The print guard must test only `PrzygotowanoList`. If it also let in the label-fetch failure, it could pass a `wynik.Plik` with no label to `WydrukujEtykietePdf`. A blanket "not an error" check is tempting, but the loop deliberately lists the accepted states, so I keep it explicit.

The other GLS and GLS CZ flows get the same renaming in their status checks. The neighbouring files also carry export-method and using changes that come with the unification, and the enum definition and the service producing these statuses still need a look. A test should pin three things. A `PrzygotowanoList` result is stored and printed when printing is enabled and neither pick service is set. A `PrzygotowanoListBladPobrania` result is stored but never printed. Any other status reopens the form with the joined errors.